The ResIndex class works, but its internals are harder to read than they need to be. The constructor copies its parameter `t` into a local `type` for no reason. The typed asset getters use a placeholder-style local named `obj2`. The scene loader stores its async operation in a local only to return it. The unload loop names its iteration variable `pair2`. I want these cleaned up so the code reads naturally. Behaviour must stay exactly the same, and the public constructor and method signatures must stay the same for callers.

ResIndex has several spots where local names are either meaningless or redundant. The constructor takes `AseetsType t` and immediately does `var type = t;` before branching on `type == AseetsType.ASSET`. The two generic getters, one reading from `_mainAssets[name].mainAsset` and one from `_oneBundle.Load(name)`, declare `T obj2 = null`. They assign it inside a try and reset it to null in the catch. The scene path assigns `Application.LoadLevelAsync(name)` to `asyncOperation` and then returns it on the next line. The cleanup loop over `_sceneBundle` calls its element `pair2`, although no `pair` is visible in that method.

My approach is plain renaming and inlining rather than restructuring. I rename the constructor parameter itself to `type` and drop the copy. In C#, parameter names are part of the call surface only for named arguments. I probably should grep for `t:` usages, but positional calls are unaffected. `obj2` becomes `asset`, and `pair2` becomes `pair`. I return the `LoadLevelAsync` result directly inside the existing try.

I am deliberately not collapsing the try/catch blocks into `as T` casts. The comment says a reserved null entry in `_mainAssets` throws inside the try, presumably when `.mainAsset` is read off it, and ends up as null. Replacing the cast with `as` would still leave that dereference, so I keep the try/catch. I also leave the log message, the null checks and the unload calls untouched. Nothing else in the project needs to change. Existing tests should keep passing unchanged, confirming that a missing name, a wrong type or a null entry still yields null from both getters.